The test browser cannot drive the address-change form on ShowDetails.aspx (jobs 3 and 4). When it posts back, it sends only the hidden fields, and only if their attributes come in one fixed order. Every text box the user did not type into is lost, so the prefilled name, postcode and city never reach BizTalk or SAP XI. Posting should behave like a real browser: all hidden fields and text boxes go back with their current values, plus whatever the test overrides. Reading a text box should return the same value that would be posted.

Today `Post` builds the form from a single regex that needs `type="hidden" name=... id=... value=...` in exactly that order, and it posts the values still HTML-encoded. Text inputs are never collected. A test that fills in only the sales document number, partner, title and street therefore posts a form with the other address fields missing. The expected BizTalk reply, "Ms Di Voss, New Rd 7, 10115 Berlin, DE", cannot come back that way. `Box` uses its own regex with an optional `value` before `name`, so it reads inputs differently from how `Post` sends them.

I want one `Inputs` helper that scans each `<input ...>` tag and reads its attributes into a map without relying on their order. It decodes each attribute value and keeps the tag when its type is hidden or text. A missing `value` becomes an empty string. `Post` starts from this map and applies the overrides, and `Box` becomes a lookup in it, so reading and posting can no longer disagree. Submit buttons, radios and checkboxes are still left out, so tests must keep passing `btnSubmit` or the chosen radio explicitly. There are two edge cases. An input with no `type` attribute, or a hidden or text input with no `name`, would now throw a KeyNotFound exception. `Box` on a name that does not exist also throws, where before it returned an empty string. That seems acceptable for a test helper.

Collecting the fields is not enough on its own. ShowDetails' `Page_Load` reloads the order on every request, which would overwrite the posted edits, so it needs a `!IsPostBack` guard. The new tests should check the exact `lblMessage` text for both BizTalk and SAP XI. That shows the untouched prefilled fields and the edited ones both arrive.